A race exists in the live activity fan-out. A client opens a new screen subscription at the same moment the last existing screen for that alias is closing. The new subscription can then land in a per-alias dictionary that has just been dropped from the outer map, so that screen never receives updates. Subscribing and cleanup need to stay consistent so that no new subscription is lost.

In TiendaActividadEnVivo, subscribing does GetOrAdd on _pantallas for the alias and then writes the channel under a fresh Guid into the inner dictionary. Unsubscribing removes the channel, completes its writer, and, if the inner dictionary is IsEmpty, calls TryRemove with a KeyValuePair of the alias and that same inner dictionary. The conditional remove prevents deleting a different, newer dictionary. It does not close the gap between the IsEmpty check and the removal. A subscriber can GetOrAdd the existing inner dictionary, then the unsubscriber sees it empty and removes it, and then the subscriber adds its channel into an orphaned dictionary that publishers no longer reach.

I'll serialize just those two critical sections with a private lock object, _cerrojo. The subscriber holds it around GetOrAdd plus insertion, and the cleanup holds it around the IsEmpty check plus TryRemove. Broadcasting and the per-channel removal stay lock-free, so contention stays small. A loop that retries after insertion by checking whether the dictionary is still mapped would also work, but it is harder to reason about. A test should interleave many subscribe and last-unsubscribe calls on one alias and assert that every live subscription is reachable from _pantallas.